In the XY line configuration, clicking Add when no variable comes back from the runtime still creates a line, with empty X and Y variable names. That blank line then ends up on the graph. Add should do nothing when there is no variable to use.

btn_add_Click asks the father for its variable table: getvartable("history") when _father is set, getvartable("realtime") when realFather is set, and otherwise an empty string. It splits the result on '|'. Splitting an empty string gives a single empty element, so names[0] is "". The code then sets XIOName to that empty name, and YIOName falls back to names[0] too. It creates a line with no variables at all, and the line probably gets saved into the graph's lines when OK is pressed.

The fix I want is an early return when names[0] is empty, before the instance gets any fields set. The line object from Activator.CreateInstance is then simply thrown away. I could instead guard on vars being empty. Checking names[0] also covers a table that begins with an empty entry. I'll also update the summary comment. A test should open the XY config with no variable picked, then click Add and OK, and check that the graph's lines list stays empty.